The project is being renamed from Valbetra to Gfp, but the fireplace light-and-audio interface (connection states, channel intensities, audio volume and mood editing) still lives in the NorvaTro.Valbetra.Interfaces namespace and exposes its values as ValbetraProperty. Code already moved to the new naming, such as the effect implementation in NorvaTro.Gfp.Interfaces, no longer lines up with it, so the build is split across two names. The interface should live under NorvaTro.Gfp and expose GfpProperty values, with its members and behaviour unchanged.

This interface describes the light and audio part of a fireplace. It has an IsXConnected flag next to each intensity (bed basic, spot basic, strips 1 to 4), an audio volume, and a run-time settable IsBelevingsModuleSettingsAutoUpdate. It also has the mood-edit surface: a name, top, bottom and ground transitions, and a fire-LED intensity. It sits in NorvaTro.Valbetra.Interfaces and imports NorvaTro.Valbetra.Controllers to get ValbetraProperty<T>. The class that implements it, EffectInterface, is now declared in NorvaTro.Gfp.Interfaces, implements IEffect, and types its members as GfpProperty<uint>, GfpProperty<bool>, GfpProperty<string> and GfpProperty<MoodEditTransition>. The interface contract and its implementation now use different type names, so nothing compiles until they match again.

The fix is to carry the same rename into this file. The namespace becomes NorvaTro.Gfp.Interfaces, the import becomes NorvaTro.Gfp.Controllers, and every ValbetraProperty<T> becomes GfpProperty<T> with the same type argument. I also considered a using-alias so the old name keeps working. C# aliases cannot name an open generic, though, so I would need one alias per closed type. That would only hide the rename. A forwarding type in the old namespace would leave two names for one concept, and the rest of the codebase is clearly moving to the Gfp names. A plain rename is the honest option.

Only names change. The plain bool members keep their types and get-only shape. IsBelevingsModuleSettingsAutoUpdate and MoodIdIgnoreNullCounter keep their setters. The Get/SetMyMood* methods keep their CustomMood and MoodEditTransition signatures, and the System.ComponentModel import stays. I am leaving the existing spellings such as Beleving alone. Changing member names would break every binding and call site, including the controller's UpdateBewegingsModuleSettings call from the auto-update setter, and that is not part of this task.

Other places still need a look. Every file that imports NorvaTro.Valbetra.Interfaces to reach IEffect has to switch to the new namespace. In the Gartavan Effect controller, the other imports are being moved to Gfp, but it still imports NorvaTro.Valbetra.Controllers. I need to check whether that namespace still exists after the rename, or whether something there is still referenced. The controller that now reaches Middleware.Interfaces.Effect directly, no longer through a FenveDex prefix, should resolve to this interface through its implementation. XAML or reflection-based bindings that name the namespace as a string would not fail at compile time, so I will search for the old name in text as well.

A test should check that IEffect resolves in NorvaTro.Gfp.Interfaces, and that EffectInterface can be assigned to it. It should also check that each intensity member, AudioVolume, FireLedIntensity, IsBelevingEdit, MyMoodName and the three MoodEdit transitions are typed as GfpProperty with the expected argument. Finally, it should confirm that IsBelevingsModuleSettingsAutoUpdate and MoodIdIgnoreNullCounter are still writable through the interface.